When there is no internet connection, this search screen warns the user that it cannot search for a DVD cover. The screen is presumably used to look up the best films, so the message names the wrong feature. The warning should say that the best films cannot be searched.

In `RechercherJaquetteDVD`, the `Try` block first calls `My.Computer.Network.Ping`. If that returns False, it shows an exclamation `MessageBox` and leaves with `Exit Try`. The message starts "Impossible de rechercher une jaquette DVD:" and then lists two causes: no internet connection, or a connection that is too slow. The class name points to cover searching, but the fix treats this check as guarding a best-films lookup. The likely cause is that the check was reused without its first line being reworded. I only change that opening phrase to "Impossible de rechercher les meilleurs films:". The two causes, the blank caption, the OK button, the icon and the `Exit Try` flow all stay the same. Renaming the class would be a wider refactor, and a text fix does not need it.

The ping check itself is not changed. Whatever the rest of the block does when `Ping` throws instead of returning False still needs a separate look. Other forms that reuse this offline check may carry the same wrong wording, so I should search for the DVD-cover phrase elsewhere in the project. To test, I disconnect the network, open the best-films search, and confirm the dialog shows the new first line with both causes still listed and that no search continues after OK.